The Level 1 input script shared by the game tests always ends with a long trailing wait to reach the complete screen. One test needs to stop earlier, right after the boss's last shot, so it chops a fixed number of characters off the end of the string. That breaks silently if the ending ever changes. Tests should be able to play Level 1 up to the last shot and choose their own wait afterward.

Right now `Level1Win` scripts the whole of Level 1: the dialog taps, the gate moves, two shots at the shootable block, five shots at the boss, and then "\nwait 22" to reach the complete screen. In `LevelTests`, one test wants to check `boostOutSpeed` and the player's z position just after the boss falls. To do that it calls `Level1Win.Substring(0, Level1Win.Length - 8)`, which counts on the last 8 characters being exactly "\nwait 22", and then appends "\nwait 9". It works, but it is fragile: changing that final wait to a value with fewer digits would cut into the last tap.

I'll make the shared constant end at the boss's last tap and rename it `Level1ToLastShot`, so the name says where it stops. I'm not keeping a second full-win constant alongside it, because that would just repeat the long script. Each caller appends the wait it needs, so the slicing test becomes `Level1ToLastShot + "\nwait 9"`. Every other use of `Level1Win` still needs a look and should become `Level1ToLastShot + "\nwait 22"`, which keeps its current timing. Those existing tests are what confirm the behaviour is unchanged. I'll also update the comment above the constant so it describes the new end point.